When a logged-in employee's login name is changed by someone else in the database, their open session keeps running. Opening the month view (Default.aspx) then hits a missing user instead of cleanly ending the session. The stale session should be sent to Logout.aspx, and a test should guard this.

After the rename, the session's login name no longer matches any row in Osoby, so the user lookup probably comes back null. Several page paths read user.Id or LoggedUser.Id before any null check. One is requestedUserId, taken from user.Id. Another is the Classes list, built from LoggedUser.Id just above the check on LoggedUser. So the month page fails instead of redirecting. The code near the lookup is also being made tidier: the connection now closes in a finally block. I'd rather guard the null at each use than catch a broad exception. The existing LoggedUser != null branch already marks where the logged-out path belongs.

The test logs in as "employee" and renames IDOsoba 4 to "employee2" using Site.Execute. It then asserts that the Location header of the Default.aspx response ends with Logout.aspx. The restore runs in a finally block, so the shared user stays intact for the other tests even when the assertion fails. It assumes ID 4 is the "employee" row.